The combat capture and hit-manifest code in the store is hard to maintain. Size limits and the manifest schema string are typed as bare literals in several places that already have named equivalents elsewhere, so the store's checks can silently drift from the contract's own validation. The capture-scope reader uses single-letter variable names, and there are leftover redundant imports and qualifiers. Tidy this up so that every limit the store enforces is taken from the same definition the contracts use, with no change to what passes or fails except where the limits are meant to agree.

The capture-scope reader reads a product_captures row into a reader named p, deserializes it into q, and folds the checks into a bool s. The logic is sound: consent match, stored length at most 8192, a canonical JSON round-trip, and an active flag of 0 or 1. But the names make the checks harder to audit than they need to be. I'll rename them to r, scope and matches. Every condition and the returned tuple stay exactly as they are.

The real issue is duplicated constants. The combat candidate reader checks the serialized report against 2097152, and the staging path elsewhere checks against the same literal. The hit-manifest builder caps the saved manifest length and its deserialization at 524288, while ProductCombatHitSetInit already validates against its own MaximumManifestBytes. The builder also constructs the manifest with the literal "a2.combat-hit-set/1", yet Validate compares SchemaVersion to ProductCombatHitSetInit.Version. If any of these ever diverge, the store could accept a row that the contract rejects, or the reverse. That would fail with a confusing error code.

For the manifest, I'll point the store at ProductCombatHitSetInit.MaximumManifestBytes and ProductCombatHitSetInit.Version directly, because the contract type is the authority. I won't define store-local copies. For the 2097152 report-source bound, no existing constant is used, so the store needs one shared name for both the candidate reader and the staging check. It must equal 2097152 so that neither path changes behaviour, and I'll confirm that when I define it. The sibling invalidation code has the same pattern with the "SELF_IDENTITY_INVALIDATED" literal, and the hit-set validation repeats 128 per chunk, so those go through their named constants on the contract types in the same pass.

One check is different. The per-child size check in the manifest builder compares the stored child length against 16 * 1024, but the very next line deserializes that child with MaximumCombatMetadataBytes as the bound. Two unrelated numbers guard the same blob. I'll make the size check use MaximumCombatMetadataBytes so the pre-check and the parse limit agree. This is only a no-op if that constant is 16 KiB. If it isn't, the accepted child size moves, and the nearby comment about "up to 16 KiB each" becomes stale. I need to look at the constant's value and either confirm it or update the comment. The children.Count < 1563 bound stays as written.

The rest is cosmetic. I'll drop System, Collections.Generic, Linq, IO, Threading, Data and Data.Common imports that implicit usings or non-use make redundant, and remove the CompanionStore. qualifier on CombatCandidate inside its own class. I also need to check that nothing else in the file still relies on System.Data types through those imports. In the staging file, report2 becomes promoted. The invalidation paths that assign to a local result and immediately return it should return the call directly.

Tests should pin the boundaries, not the names. A combat report serializing to exactly the source limit should pass staging and candidate reading, and one byte over should fail with PRODUCT_COMBAT_SOURCE_LIMIT or PRODUCT_COMBAT_CANDIDATE_CONTENT. A saved manifest request at and above MaximumManifestBytes should pass and then fail PRODUCT_HIT_MANIFEST_SIZE. A built manifest should carry the contract's Version and pass its own Validate. A child whose stored request sits at the metadata limit should be accepted, and one over should raise PRODUCT_HIT_MANIFEST_CHILD. The existing capture-scope cases (wrong consent, oversize body, non-canonical JSON, active value 2) should still raise PRODUCT_CAPTURE_SCOPE.